The ranking-match refresh check in the party tests waits a fixed one and a half seconds after pressing refresh and then reads the screen. The game covers the screen briefly while it asks the server again, so on a slow run the list can be read too early and the test fails. It should wait for the refresh to actually finish.

Right now the test clicks Btn_Reflesh, calls Host.Run(1.5f), and asserts that the ranking-match screen still lists the player ranked above. The refresh puts up a covering object, Disble, while it goes back to the server. The fixed pause is only a guess at how long that takes, so a slow reply leaves the assert looking at a half-built list.

I'll first wait for Disble to appear, so I know the refresh has started and I won't read the old list. Then I'll use RunUntil to wait until Disble is inactive and the screen contains the above-ranked name. That anchors the test on what the game does rather than on a clock, which is the same approach the ranking, shop and guild-war tests are moving to. A risk is that Disble shows so briefly that Play.Until misses it. That should be checked, and a failure there would point to the test and not the game. The test should still prove the refreshed list has the same neighbour.